When a message box is up in game state 0, clicking the OK button neither plays the fade nor moves on to the level, so the game never leaves that message. Clicking OK in this state should fade out and go to the next state, the way the button is meant to work.

Right now `_fadeOutAndGoToLevel` calls `_fadeIn()` and `messagesBox._loadingToNextState()` as plain method calls. Both are iterator methods, so each call only builds an enumerator. The comment already admits that nothing in `_fadeIn`'s body runs, and the same holds for `_loadingToNextState`. With a message box present and `Board.gameState` at 0, the click does nothing. The state 7 branch works because it hands its coroutine to `StartCoroutine`.

I'll start `_fadeIn` with `StartCoroutine` on this button. I'll run `_loadingToNextState` through `messagesBox.StartCoroutine` by name, so the coroutine belongs to the message box rather than the button. That way it probably keeps running if the button is disabled or destroyed while the message moves on. The comment about the ignored iterator goes away once the call is real.

A test should load a scene with a held message (Tutorial), start `_fadeIn` on the "Replay" button, and check that `gameState` is 0. It should then click Replay, wait, and check that the state has moved to 2.